The world count of 6 is hard-coded as a literal in ScoreManager: once for the size of the scores array and once in the UpdateScores loop. If the number of worlds changes, these spots drift out of sync with the rest of the game. The count should come from a single shared source of truth.

Right now Load allocates `_scores` as `new Scores[6]`, and UpdateScores loops `i` from 0 while `i < 6`, calling UpdateScore for each world. The same 6 shows up elsewhere, for example the lock-icon loops in the hoard popup. Related magic numbers also appear in nearby code: 50 fireflies and 70 stars per world. I'm moving all of these onto shared constants on PlayerProfile. Here I'll use `PlayerProfile.WORLDS_AMOUNT` for both the array size and the loop bound.

Tying both to one constant keeps the array length and the iteration count in step, so UpdateScore(i) can't index past `_scores`. I could have looped to `_scores.Length` instead, but that still leaves the allocation size as a separate literal. Using the shared constant matches what the popups switch to.

Behaviour stays the same as long as WORLDS_AMOUNT is 6. That value needs checking, and a test should confirm that `_scores` has WORLDS_AMOUNT entries and that UpdateScores touches each index exactly once.